Two accessors on the game session that tests use constantly have names that say nothing. The call that returns the player's current character and the call that returns the account's gold read like noise, so assertions such as "gold went up by 50" or "the opened goblin-shop slot is 4" are hard to follow and easy to misread. I want both to have descriptive names, and every test that uses them should read clearly. Behaviour and expected values must not change. This is purely about making the test suite and session API easier to understand.

Today the tests reach the current character through `GetSession().svf()` and the account's gold through `GetSession().kbv()`. Context makes the meaning clear: one test stores `svf()` in an `A.PlayerCharacter` and reads `skill_point` and `active_skills` from it, and the gold checks compare `kbv()` against server-side `Gold` and against earlier readings plus rewards. The names themselves carry nothing, though. In this file they sit inside the goblin-shop assertions on `opened_slot_index`, `refresh_count` and the first product's `product_id`, and in the purchase and decompose checks that compare gold with `1000 + 2 * 10` and `1000 - 80`.

I'll rename the two session members to `GetCurrentCharacter()` and `GetGold()` on the session type itself. I could instead add readable wrapper extensions in the test project and leave the originals alone, but that would give the session two names for one thing, and game code would keep the opaque one. A real rename means the old names disappear, so every caller has to move in the same change or the build breaks. That covers this file, the quest, tutorial, pub and PvP tests, and probably game code outside the tests as well, which still needs a look. `Me.kbv()` in the quest tests is probably the same session object under an alias, so it gets renamed too.

Return types need care. Some tests put the gold into an `int` and others into a `long`, so `GetGold()` has to keep exactly the type `kbv()` returns now. Changing it would either break the `int` assignments or quietly change how the `Assert.Equal` overloads resolve. `GetCurrentCharacter()` must keep returning the same `PlayerCharacter` instance. Several tests chain off it, for example `tgy().tfb()`, `tgo().qvz(...)`, `qza()` and `qzv(1)`, and another reads `rp` from it, so a copy in place of the live object would break those. The chained calls stay as they are. Renaming them belongs in a separate change.

No new test is needed. The existing assertions keep their expected numbers: the cash deduction of 50, the refresh cost of 10, the gold totals, the slot index 4 and product 3001. If they all still pass after the rename, the rename changed nothing except the names.